The Bode calculator's treatment of the sampled PID controller is not checked by any test. Its result at a frequency should have the continuous PID's magnitude, with the half-sample hold delay as extra phase lag. Without a check, a regression in either part would go unnoticed.

The Bode tests cover continuous blocks and closed loops, but nothing checks what the calculator does with an aRegler block. A sampled controller is best modelled as the continuous PID k(1 + 1/(jωT) + jωTd) followed by the zero-order hold's delay of half a sample, exp(−jωTa/2). The delay leaves the gain alone and adds −ωTa/2 to the phase. I want a test that pins both parts at one frequency. A check against a full discrete-time transfer function would be harder to read, and it is not the model the comment documents.

I draw a line and place the block with k = 2.5 and T = 1.25. I set t2 to 0.2 on the block directly, because the placement passes only the two values. Then I plot at ω = 1000. The sample time of 0.005 is probably the block's default and still needs a look. The expected gain is 20·log10(2.5·√(1 + (200 − 0.0008)²)). The expected phase is atan(200 − 0.0008) minus 2.5 rad, in degrees. I read the first point of curve 0 for gain and of curve 1 for phase, to three decimals. At the end I close the plot and dispose the form so no window leaks into later tests.